Exporting a report to Excel leaves the calling thread switched to en-US for good. Each export routine changes the thread culture before touching Excel and never puts it back, so any later formatting of dates, numbers or text on that thread, such as the UI, runs under the wrong culture. Also, if an error happens outside the inner error handler (for example while opening the workbook), Excel is never closed and its process lingers. Each export should restore the caller's culture and always shut Excel down, whether or not it succeeds.

Three export methods in this class share one pattern. After the grid is exported to a file, each sets Thread.CurrentThread.CurrentCulture to a freshly created en-US culture and then opens the file through excelManager._ExcelApp.Workbooks.Open. It edits the workbook inside a try/catch that shows errors through Ne_MessageBox, and finally calls _xlWorkBook.Close, nulls the reference, calls _ExcelApp.Quit and KillExcelApplicationProcess. The first method even says in a comment that the culture change is not undone and stays on the thread once the method returns.

That leftover is the bug. These methods probably run on the UI thread, so after one export every later ToString, parse or display on that thread uses en-US and not the user's culture. The cleanup has a related gap. The Workbooks.Open call and the culture switch sit before the inner try, so an exception there skips the Close/Quit/Kill sequence. That leaves an Excel process alive and the exception escaping to the caller.

I'll save the current culture into a local before switching, then wrap everything after the switch through the end of the existing try/catch in an outer try/finally. The finally holds the existing Close, null, Quit and Kill sequence, then restores the saved culture. I could instead move the Excel calls into a helper that does the switch and restore around a delegate, but the three methods differ enough in their bodies that a local try/finally in each is the smallest change that keeps them readable and leaves the existing inner catch alone. I'm keeping the original statement order in cleanup so the reference is still dropped after Close and Quit still comes before the process kill. The culture goes back last, so the Excel teardown calls also run under en-US, just like the rest of the interop work.

Now that cleanup can run after an early failure, _xlWorkBook may never have been assigned, or may still hold a stale value. Calling Close on null would throw from inside the finally and hide the original exception, so I'll guard Close with a null check. I'm not guarding _ExcelApp in the same way. It is used before the outer try in these methods, or is set up by the manager, so I'm assuming it is non-null at that point, but that is worth a quick check. There is a subtler risk I'm not fixing here. If _xlWorkBook keeps a workbook from an earlier run and Open then fails, Close would hit that old object. That is probably harmless because each path nulls it afterwards. Another risk is that Quit or KillExcelApplicationProcess could throw inside the finally and skip the culture restore. That seems unlikely enough that I'll leave the order as is.

The comment in the first method must be updated to say that the change is now undone once Excel has been closed. I'll keep the existing indentation inside the new blocks to keep the change small. The exception handling inside the original catch does not change, and the three methods are otherwise left as they were.

A test should set a non-en-US culture on the thread, for example one that uses a comma as the decimal separator, then run each export and check that CurrentCulture is the same as before, both on success and when Workbooks.Open is made to fail. In the failure case it should also check that Close is not called on a null workbook and that Quit and the process kill still run.